The attendance pairing logic and the auto-punch code compare and assign punch states as bare integers: 0 for check-in, 1 for check-out, 2 for break-out, 3 for break-in, 4 and 5 for overtime in and out. Reading these switches means memorising the mapping, and a mistake or a future renumbering would go unnoticed. I want these places to use the named attendance-state values the project already defines, so the intent is readable. Behaviour must stay exactly the same, including which states fall through to the check-in default branch.

Two switch blocks in the pairing code dispatch on itemp.workstate with integer labels. States 1 and 5 close an open check-in, filling dicBOI or adding an orphan out to dicBOO. State 2 opens a break and keeps any earlier unmatched break-out in dicBIO with no return time. State 3 closes a break or records an orphan break-in in dicBII. States 0 and 4 share the default branch, which handles check-ins. Further down, the system auto-punch builds two records with workstate 1 and workstate 0, tagged "SystemAutoPunch", and gets them back through out p1 and out p2.

Nothing is broken at runtime. The trouble is that the meaning sits only in the reader's head and in two comments. The project already has an EnumAttState type in BelviFen.Entities.Data. I'm relying on it holding CheckIn, CheckOut, BreakOut, BreakIn, OT_In and OT_Out with the values 0, 1, 2, 3, 4 and 5. I still need to open the enum and check every one of those underlying values. If even one differs, this becomes a behaviour change rather than a rename, and the pairing would quietly break.

workstate is an int, so each case label needs an explicit (int) cast. C# accepts a cast enum member as a case label because it is a constant expression. I'm keeping the switch on the int rather than casting workstate to the enum. Casting the switch value would also work, but keeping the int means the default branch still catches any out-of-range value exactly as it does today. That matters because unknown states are deliberately treated as check-ins. I'm writing the names fully qualified so I don't have to add a using directive to a file I otherwise leave alone. It is verbose but keeps the edit local.

I'm leaving the CheckIn and OT_In labels in front of default. They are redundant for the compiler, but they document that those states are meant to take the check-in path, not just fall into it. I'm not changing any dictionary logic, comments, or the ordering of the fall-through groups.

The two auto-punch assignments get the same treatment: CheckOut for the record that was 1 and CheckIn for the one that was 0. I'll leave workcode = 0 and punch_type = "1" as they are, since they are different fields and have nothing to do with EnumAttState. I should grep the rest of the file, and probably related files, for other literal workstate comparisons. The scope here, though, is the pairing switches and the auto-punch records.

A test should feed a sequence of punches through both pairing paths and confirm the dictionaries come out identical before and after. That means covering check-in and out, repeated check-outs where the later one wins, consecutive break-outs leaving an open break, an orphan break-in, overtime states, and an unknown state value landing in the default branch. A small assertion that each enum member's integer value equals the old literal would also pin the mapping so a future renumbering fails loudly.